When the virtual wiring form reads data and no device in the container is usable, or the container is null, the form never closes on its own and stays open indefinitely. It should close after the usual two-second timeout in every case, whatever the devices do.

Right now ReadData only calls TriggerTimeOutTimer inside the loop, for each device that is non-null and IsUsable, just before sending the interface and connection queries. The devices also call it back through the TriggerSearchTimeOutEventHandler delegates. The comment there says it plainly: if no device is usable, no timer starts and nothing closes the form. The same happens when virtualWiringDeviceContainer is null, because the loop never runs.

The simplest fix is to start the timer once at the very top of ReadData, before the null check, so every path arms it. I keep the per-device calls in the loop. Whether each trigger call restarts the countdown, so the form waits two seconds after the last query or callback, still needs a look in TriggerTimeOutTimer. I also update the comment so it describes the new behaviour. A test should check that the form closes in three cases: a null container, an empty container, and a container with only unusable devices.